When editing a parent profile, the already-saved city is not treated as chosen. The user has to tap the city suggestion (for example "Utrecht") again before saving, even if the city is unchanged. Loading a profile should count its saved city as selected.

The view model keeps only `_city`, and the `City` setter raises change notifications for `SaveCommand` and for the property itself. Nothing records which city the user picked from the suggestions. The UI tests currently have to tap "ContentView: Utrecht" before "Button: Save". That suggests the view only treats a city as valid once a suggestion is chosen, and an existing profile never starts in that state. I'll add a separate `SelectedCity` property that raises `OnPropertyChanged`, and when loading from `ParentProfile` I'll set it to `City`. The `City` setter already raises its own change. I'm keeping `SelectedCity` apart from `City` rather than reusing it, because typed text and a confirmed choice are different things. The view binding still needs a look so that the suggestion list uses `SelectedCity`.

The tests should drop the extra Utrecht taps. After that they should still save the profile, and still reject an invalid phone number, without any city interaction. An empty saved city simply gives an empty selection.